When an Excel export fails and Excel or the workbook is already gone, the cleanup in the failure handler can itself throw and take down the exporter thread. After that, later exports never run. A failed export should fail on its own, and the next exports should still go through.

Today the catch block around an export turns ScreenUpdating and DisplayAlerts back on when _excel is not null, then calls CloseWorkbook, then logs the error. That is fine while Excel is alive. But the export often fails precisely because Excel was closed or the workbook object is dead. In that case the COM calls in the cleanup throw again. Nothing catches that second exception, so it escapes the exporter loop and the thread dies. After that, later tasks wait forever.

I'll wrap the cleanup in its own try. If the cleanup throws, I set _workBook to null so later tasks stay skipped until the workbook is opened again, which is the documented behaviour. The original error is still logged afterwards. I'm not adding a separate liveness check before each COM call, because a catch covers every way Excel can be gone.

The test should null out _workBook and post a task so it fails. It should then post a task with export disabled, enable export again, change the model, and confirm that a new value (200) reaches the sheet.